The xUnit test method names in the unit-test class start with a J-number prefix such as J4_, J5_ or J6_. These numbers carry no meaning and can fall out of sync. The names should read as plain descriptions of the behaviour each test checks, with the prefix dropped.

In 单位测试, three test methods begin with J4_, J5_ and J6_, and the rest of each name already says what the test checks. The same pattern runs through the other test classes, such as 食物测试, 战斗测试 and 登陆测试, where the numbers jump around (J1–J3, J7–J11, J17, J18). That suggests they are leftover tracking labels and no longer mean anything in a consistent order. The numbering also adds noise to test output. I'll strip the prefix and keep the descriptive part unchanged, since the Chinese descriptions already fully name each test.

This is a pure rename. The method bodies stay as they are, and xUnit finds tests through [Fact], not by name, so discovery is unaffected. I still need to check whether anything filters or refers to tests by the J-numbers, such as CI filters, documentation or other test classes not yet touched. No new test is needed. The existing tests should still be found and pass under their new names, and the names must stay unique within each class.